When a ROM area is imported on its own, an exit that points to a room in an area not imported (say, the road to Midgaard) still counts as an exit. Walking that way should just say "You can't go in that direction." and be treated as no exit at all, because the room it leads to is not loaded.

Right now the ExitList indexer calls TryGetValue and returns whatever exit is stored for the direction. FindExit returns the first exit whose direction name matches. Neither checks whether exit.ToRoom is actually loaded. An imported area keeps its links to areas that were not imported, so a move or a look through such an exit probably goes to a room that is not in Lists.Rooms. I could leave those exits out when importing, but then saving the world would lose the link. By keeping the exit in the dictionary and filtering on Lists.Rooms.ContainsKey(exit.ToRoom.Id) in the indexer, the data survives and the link works again once the other area is loaded.

FindExit should use the same rule, so it returns this[exit.Direction] and not the raw value. Code that enumerates Values directly, such as exit listings or the serializer, still sees the dangling exit, and that probably needs checking. A test should import an area with an exit to 9999, try to go west, expect "You can't go in that direction.", and then still save the world.